Arenas have no simple way to place a wave's summoning egg on the stage: an egg that stays off until its wave turns it on and hatches an event monster. Arena waves also seem to wait on the wrong wave's summon time. Both need fixing so multi-wave arenas run in turn.

SummonBullet builds a bullet holding a Summoner shooter whose prefab is the monster. It gives Bullet a third value of 1f, which I take to be its lifetime, and keeps the result in a local it never uses. An arena wave in Event_MonsterDead wants eggs that sit inactive in the scene until the wave enables them. So I am adding an Egg helper that instantiates a SummonBullet copy with eventMonster true, sets it inactive and places it. I am raising the 1f to 3f, probably so the egg outlives the wave's summon delay before it hatches, and dropping the unused local.

In Event_MonsterDead, WaveSet runs before the Invoke of FindMonster. WaveSet probably advances n_CurrentWaveCount, so the delay would come from the next wave's f_SummonedTime. Calling Invoke first reads the current wave. That still needs a look inside WaveSet.

A test should build two waves with different summon times, kill the monsters in turn, and check several things. Each egg should activate only when its wave comes. arena.Monster should hold just the hatched monster. At the end the event flag should be set, the wall dropped and the block reopened.